The remux form still uses opaque local names: `str` for the out-parameter that carries the failure reason in the remux click handler, and `exception1` in the `RemuxFile` catch block. Rename them so the code says what these values hold, with no change in behaviour.

In `btnRemux_Click`, the out value from `RemuxFile` is stored in a local called `str`. That local is then appended to the "纠正时间码失败：" message box. In `RemuxFile`, the catch block binds `exception1` and copies its `Message` into the `message` out parameter. Neither name tells a reader what the value is. Since `RemuxFile` already names its out parameter `message`, I'll call the caller's local `message` as well. I'll call the catch variable `exception`, which is fine in C# because `Exception` is the type name and the case differs.

This is only a rename, so I'll touch nothing else: the success and failure message texts stay the same, and so do the true/false returns and the order of the catch. The joiner form gets the same treatment in parallel, so the two stay consistent. There is no new edge case. A build plus one successful and one failing remux is enough to confirm that the same messages still appear.